Cancelling an electronic invoice from the sales screen only records it locally, so SIAT is never told and can still treat the invoice as valid. The screen should send the cancellation to SIAT with a reason chosen from the catalog. It should record the cancellation only when SIAT accepts it, and otherwise show SIAT's response.

Today `IFacturacionServices` has CUF, XML and reception operations, each generic over the screen's own request and response DTOs. Nothing in it covers cancellation, so `AnulacionFacturaSFE` can only call `GestorAnulaFactura` and record the cancellation locally. I want to add `AnulacionComputarizada<TRequest, TResponse>` to the interface so the screen can send `AnulaFacturaRequestDto` and receive `AnulaFacturaResponseDto`, following the same pattern as the reception methods. I'd rather do this than call the SIAT client directly from the form, because the screens are meant to depend only on this interface and their own DTOs. I also update the summary comment to include cancellation.

Every implementer has to add the method. `FacturacionIceServices` converts the request to `solicitudAnulacion` and sets `codigoPuntoVentaSpecified`. It returns SIAT's `RespuestaServicioFacturacion`, where 905 means the invoice was cancelled. Other implementations, if there are any, still need a look. A test should check that the point of sale is sent and that a 905 response is what leads to the local record.